On the single-player stage leaderboard, the player's own row is labelled with the raw localization key "MP_YOU" rather than readable text. The row should read "You", both after a race and after signing out and restarting, so players see a proper label.

The leaderboard test in StageTests crashes a race at distance 100 with two friends, Ann and Bob, and checks the ordered names. The player's entry currently comes through as "MP_YOU", and the assertions lock that in: once after the crash and again after Race.SignOut and Boot.Restart rebuild the board from stored data. So the test treats an untranslated key as correct, which is exactly the visible bug. The player's name probably goes through a localization lookup that finds no string for that key and falls back to returning the key itself.

Only the expectations in this test change, so I expect the fix to be in how the "MP_YOU" key resolves, probably in localization data or its loading, rather than in the leaderboard ordering. Both assertions should expect "You". The rest of the test stays as it is: friend count, PlayerBeatsAllFriends, PlayerIndex of 2 and a distance of 100. That way the test still checks that the player's position is unchanged, and it checks that the label is resolved in both the fresh and the restored paths.